In the DMX USB Pro write path, the code that sends the pre-message header and the post-message end byte is hard to read. The unmanaged buffers have meaningless numbered names (ptr2, ptr3), and the literal lengths are wrapped in redundant casts. This is a readability cleanup: the bytes written and the behaviour must stay exactly the same.

When comType is FCTypes.DMXUSBPro, the write routine does three things. It allocates four bytes of unmanaged memory, copies 0x7e, 0x06, 0x01, 0x02 into them and calls FtdiInterop.FT_Write. It then writes the caller's buffer through ptr with the given length. Finally it allocates one byte, copies 0xe7 into it, writes that too, and returns wbytes. The two temporary pointers are named ptr2 and ptr3, which tells the reader nothing and sits awkwardly next to ptr, the real payload pointer. I'll rename them headerPtr and endPtr so it's clear which one frames the message and which one closes it.

The (uint)4 and (uint)1 casts aren't needed, because a constant int literal converts implicitly to uint. Dropping them changes nothing at runtime. I'll leave the (uint)length cast on the payload write alone, since length is probably a variable and its cast may be required. I'm not changing the alloc/copy/free pattern, the byte values, or how status and wbytes are handled. In particular, wbytes still ends up holding only the count from the last write, so it is worth a separate look later.

A test should confirm the exact byte sequence sent to the device is unchanged: the four-byte header, then the payload, then 0xe7 for DMX USB Pro, and only the payload for the other types.